If the player clicks Hold Position and then picks Attack or Retreat before placing the flag, the hold position stays pending. The next drag on the field still drops the flag and leaves the game waiting on it. Attack or Retreat should cancel a pending hold position. Separately, creating a monk while the army stands where it is ordered to go should not break, and the monk should join the army.

At present SetGameModeAttack and SetGameModeRetreat set GameScope.GameMode, toggle their buttons and call RemoveFlag. Nothing clears the placement that HoldPosition starts. So WaiteFlag stays set and ViewDrag keeps the flag prefab as its AreaSelector, and a later drag places the flag anyway. I will add a small cancel step to both handlers. It destroys the area selector only when WaiteFlag is set and the selector is really the flag prefab, so an area-effect selector in progress is left alone. DestroyAreaSelector probably clears WaiteFlag too, but that needs a look. The test clicks HoldPosition, then Attack or Retreat, then drags, and asserts that WaiteFlag is false, the flag is inactive and the mode matches.

For the monk: spawning calls MoveMode(GetMoveTarget().Value). GetMoveTarget probably returns null when the unit already stands at its target, for example at the retreat point, and .Value then throws. I will guard the null and skip the move. The test retreats a swordsman to GetPlayerRetreatPoint, creates a monk, checks that a Healer is in the army, and checks that no errors occur.